The object's debug entity pointer starts out null, so the Logger has no entity to read the ID, Generation, Version and Keyname from. Each instance should own a valid, zero-initialised entity for its whole lifetime, and that memory should be released when the object is cleaned up.

Right now the constructor sets m_pDebugEntity to a null pointer and never points it at anything. CleanUp only unloads the Loader. Anything that goes through the pointer, such as the Logger reading the entity's ID, Generation, Version and Keyname, has nothing valid to read. I want each instance to own its entity. I'll allocate sizeof(s_DebugEntity) bytes of native memory with Marshal.AllocHGlobal and assign a default s_DebugEntity into it, because AllocHGlobal does not zero memory on its own. I'm using unmanaged memory rather than a managed field because the field is a raw pointer. A pointer into a managed object would need pinning for as long as the object lives.

CleanUp frees the block with FreeHGlobal and then resets the pointer to null. Any later read then finds null instead of freed memory. CleanUp has to be marked unsafe to work with the pointer. I still need to check that CleanUp cannot run twice. If it did run again, FreeHGlobal would get the null pointer instead of the already-freed block, but I should confirm this is harmless. I also need to check whether other code assigned m_pDebugEntity elsewhere, which would now leak this block. A test should confirm that a new instance hands the Logger an entity whose fields are all zero, and that the pointer is null after CleanUp.